Calls to Marshal.GetExceptionPointers in the native-exception catch filters are written differently from file to file. Some use the full System.Runtime.InteropServices prefix and others, CSystemDCC among them, use a partial Runtime.InteropServices prefix. That makes these long, repeated Catch ... When lines harder to read and to search. I want every such filter in CSystemDCC, and across the project, to call Marshal.GetExceptionPointers by its short name. Logging and filtering of native exceptions must behave exactly as they do now.

CSystemDCC has three Try blocks. Each one ends in Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), strTrace) and then calls LogError with the managed stack and the native trace. The partial Runtime.InteropServices prefix works only because System is in scope, so it is a third spelling next to the fully qualified form and the short form. The other files touched in this cleanup have the same mix. I want one spelling everywhere, and the short Marshal name is the one that reads best on these long lines. Writing the full System. prefix everywhere would also be consistent, but it makes every filter line longer.

The short name has to resolve to System.Runtime.InteropServices.Marshal. I still need to check whether that namespace is imported at the top of this file or at project level. If neither, I add the import. I also need to make sure no other type named Marshal is in scope, or the filters would silently bind to it. Some files call GetExceptionPointers without parentheses; VB allows that, so I leave it alone.

The filter expression, and so the timing, stays the same. It still runs inside the When clause before the stack unwinds, which is what lets GetExceptionPointers see the native exception. The catch bodies are untouched. A test should confirm the project still builds. It should also check that an exception raised inside one of these CSystemDCC methods still reaches LogError with the "NATIVE EXCEPTION INFO/STACK:" section filled from strTrace.